The Order screen can list a broker's purchase orders, preview the one the user clicks in the Crystal viewer, and print all of them. None of this is covered by tests. Today the only report test drives the report menu. A regression could show the wrong order in the preview, print only one order, print them out of order, or drop a page break, and nothing would catch it. I want a test that proves three things. Clicking a purchase order previews that order and no other. Printing all sends every order to the printer in sequence. The user is asked exactly one question along the way.

At present the test class constructor opens a registry key under the local machine and writes the report's registration values inline: Title, Version, License, Install Base, Author, Assembly_Path, Param_Count and Show_In_Menu. Install Base and Assembly_Path both point at files beside the test assembly. That works for the one report the existing tests use. The Order form, however, probably finds its purchase order report through a fixed report GUID, 6D6828C8-0133-415A-B9FB-DFC34D351393, titled "Purchase Order". So the new test needs the same set of values written under that path. It should go through a RegistrySnapshot so the machine's real entry comes back afterward.

Copying the eight values would let the two registrations drift apart. I'll move them into a static helper that takes an Action<string, object> for writing and the title to use. The constructor passes rk.SetValue. The new test passes saved.Write. The key handling stays where it is, and only the value list is shared.

For data I want the broker setup that the order tests already build. I'll reuse OrderTests.Shop rather than rebuild a customer, addresses, tax centre, statuses and two vendors' products. It is private today, so it has to become internal. I'll put product A and product B into the holding through Flash_DB_Registration and open the order form with shop.Open_Order(). I expect that to produce two purchase orders, one per vendor. The assertions rely on the numbers 42-1 and 42-2 and on the vendor and product names Farm/Apples and Dairy/Butter. I'll confirm those against Shop's setup rather than assume them.

Driving the form has two awkward spots. First, selecting a row in the DataGrid by clicking. PerformClick doesn't exist for a grid cell. I'll take the cell bounds of row 1, column 0 and call the protected OnMouseDown and OnMouseUp through reflection, with a point just inside the cell. Second, the print buttons open a printer dialog, which is modal and would hang the test. A WinForms Timer ticking every 50 ms will set DialogResult.OK on any visible open form whose type comes from the WinForms assembly itself. That targets the framework's print dialog without touching the application's own forms. The Dialogs helper answers message boxes with No and records them. The timer and the snapshot restore both go in a finally block so a failing assertion doesn't leave them behind.

To see what was printed, I'll read the temp Printer folder. It probably sits behind a file-backed printer that the existing menu test also reads. The folder may not exist before the first print, so the helper returns an empty string in that case. I take a reading before the Print-all click and keep only the suffix after it, so earlier output doesn't leak in. That assumes files are only appended to, in a stable order; worth checking if the assertion turns flaky.

The test should pin down four things. The viewer's text after clicking the second row contains 42-2 and Dairy and does not contain 42-1. Print all emits exactly two form feeds. The output matches 42-1, Farm and Apples, a form feed, then 42-2, Dairy and Butter, in that order. Exactly one message box was shown. I'm deliberately not asserting that message's wording.